This window's code carries some noise. The history lookup spells out generic type arguments that the compiler can already infer. Both places that attach and detach the periodic timer's Tick handler end in a stray double semicolon, and one of them also has trailing whitespace. I'd like this tidied so the code reads cleanly and draws no analyzer warnings, with no change in behaviour.

In SendRequestHistory, the received list is turned into mHistoryInfoList with ToDictionary, passing HistoryInfo, string and HistoryInfo explicitly. Both lambdas already pin down the key (p_szAppTag) and the element (the entry itself), so dropping the type arguments gives the same dictionary. It also still throws on a duplicate AppTag, as the nearby comment says. In the timer setup, the Tick -= and Tick += lines each end in "; ;", which creates an empty statement. The += line also has trailing whitespace. I'll remove the extra semicolons and the whitespace. I'm leaving the explicit new System.EventHandler wrapping alone, because shortening it to a method group is a stylistic change beyond what is asked.

Nothing functional moves. The stop-detach-null sequence, the 30-minute Interval, the DispatcherPriority.Normal construction and the Start call all stay as they are. This cleanup goes with similar tidying elsewhere in the project, such as a redundant cast and an empty rethrow catch, so I'm keeping it equally narrow. A test has little to pin down beyond what already holds. History with unique tags should build the dictionary keyed by tag. Re-arming the timer should leave exactly one Tick subscription.